When a challan is saved and an order line is still open, the update resets the manual-clear mark on that order's line. A line the user had manually cleared loses its mark. The update also touches every row with the same order and item, not only the line being processed. A manual clear should survive, and only the intended line should be reopened.

In the else branch, which handles a line that is still open, the code builds an UPDATE on order_transaction. It sets IT_Cleared to 'F', IT_ManualCleared to strFlag, and IT_OrderId to InvoiceID. The filter is only IT_Id = OrderID and IT_ItemId = LngProductID. strFlag is always empty here, so any 'T' manual-clear mark gets wiped. Also, if an order has the same item on more than one line, every one of those rows is reopened, even though the reader MyRdr is positioned on a single row.

I'll keep strFlag in the string so nothing changes when the mark isn't 'T'. The IT_ManualCleared value becomes a MySQL IF that keeps 'T' and otherwise writes strFlag. I'll add IT_SrNo to the WHERE clause as a parameter taken from MyRdr["IT_SrNo"]. This assumes the reader's query selects IT_SrNo, which still needs a check. It also assumes this.cn is a separate connection from the one the reader holds open, since ConnectForReader(0) suggests that, but I should confirm it. A test should set up an order with two rows of the same item, one of them manually cleared. It should check that only the targeted serial changes and that the 'T' mark stays.